The exporter's core code still imports the shared request namespaces and the exporter's own UI namespaces, though it probably no longer needs them. It should build without these stale references, so the connectors and copy helpers can be compiled and tested from a test project without dragging in the UI layer.

This file sits in the Sellario.DataLakeExporter namespace. It imports lanleRa.Microservice.Shared.Requests, lanleRa.Microservice.Shared.Requests.DataLake, Sellario.DataLakeExporter.UI and Sellario.DataLakeExporter.UI.Models alongside the response, enum, Azure blob and Parquet namespaces it does use. The helper that refreshes the Sellario token also imports Requests.DataLake. Newer code such as the CSV copy helper uses lanleRa.Microservice.Shared.Request instead. So I suspect these directives either no longer resolve or just link core exporter code to the UI. The cleanest fix is to delete the directives rather than keep the UI namespaces around, because core code should not depend on presentation types.

The risk is a type or extension method that still resolves only through one of these namespaces, so the whole project has to build after the cut. Any file still using these namespaces needs a look too. The new SQL Server and Dynamics SL connector tests are the check. They should compile against the exporter and run the list, fields and export paths without any UI type.